Multipart part headers are only recognised when written in one exact case, for example "Content-Type", "Content-Disposition" and a lowercase "form-data". Clients that send "content-type" or "Form-Data" lose the part's media type and form-data fields, even though header names and the disposition type are case-insensitive. Separately, a carriage return inside a header that is not followed by a line feed silently drops the next byte, which corrupts header values. Both should be handled correctly.

Right now the part-header loop splits each header line on its first colon. It then compares the name with `==` against `Constants.ContentType` and "Content-Disposition", and compares the first segment of the disposition with `==` against "form-data". Any other casing falls through, so `ContentType`, `ContentDisposition` and `IsFormData` stay unset. The fix is an ordinal, case-insensitive comparison with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. I am not lowercasing the input, because these are ASCII tokens and culture rules should not apply. The comments that say "case-sensitively" and "lowercase" need to change to match. The value side stays as it is: it is still trimmed and passed to `MediaType`, and the disposition parameters are parsed the same way.

The second problem is in the branch for a CR that is not followed by LF. It writes 0x0D to the buffer but never writes the byte that was just read, even though the existing comment admits that byte is dropped. I will also write `read` there, so the stray CR and the following byte both survive. I still need to check the case where `read` is itself 0x0D: `seenCR` stays true, and this extra write may duplicate a CR or break CRLF detection. A test should pin down mixed-case header names and disposition types, a header containing a lone CR followed by ordinary data, and a CR CR LF sequence.